Loading a campaign or briefing crashes in several ordinary situations. It happens when a saved file lists an aircraft for a squadron the campaign skips, when the player's squadron no longer exists, or when a briefing has blank lines in its Description or Slide sections. These inputs should load cleanly instead of throwing, so that edited or aged campaigns still open.

The saved-state reader handles an "AC" record by adding the new Aircraft to sqnDynMis.aircrafts. When the preceding squadron record was ignored, for example because the campaign lacks that squadron, sqnDynMis is probably null and this throws. I guard the add with a null check so the aircraft is simply dropped. The reset label calls BattlePhaseName(sqnPlayer.army), which fails when the saved PlayerSqn names a squadron that is gone. Falling back to RAF when sqnPlayer is null keeps the label readable without inventing a player squadron. Other places that use sqnPlayer may need the same check, and I should look at them.

In ReadBriefing, a blank line in the Description section runs through the key/value parsing. I skip it early with a Trim().Length check so whitespace-only lines are ignored too. The Slide case indexes line[0], which throws on an empty line, so I test the length first. The test briefing should include empty lines in Description in both armies and in the Red army's Slide section. It should still assert the same parsed values. A reload with PlayerSqn set to a missing squadron should also be covered.